The contract list built from a contract filter only applies a few conditions, such as status. It ignores the filter's criteria on persons, types, numbers, work areas, roles, owner groups and the like. It is always sorted by person, and it cannot come with its work-area assignments already loaded. Screens that filter or order contracts by begin date get wrong or incomplete results. Those that show the assignments of many contracts pay for one query per contract.

Today the filter constructor of ts_DataPersContract_C builds a SqlWhere with a handful of conditions, including VertragsStatusNr, and loads with a fixed " ORDER BY t.PersNr, t.VertragVon". Everything else the filter carries is never turned into SQL. That covers module, persons, contract types, type-status pairs, contract number, department, work areas, roles, date status, contact categories, owner groups, sex and canceled. The order also can't follow the filter's ContractOrder. The class is already long, so I make it partial and put the contact conditions in a separate AddContactConditions in its own part. The constructor then just calls it before loading.

For ordering I switch on filter.ContractOrder. BeginDate sorts by t.VertragVon and then t.PersNr, and anything else keeps the old person-first order, so existing callers are unaffected. When PreloadContractPerso is set, I call LoadPersoContract after AddRange so the work-area assignments come in bulk rather than one query per contract. That method's batching still needs a look. Tests should pin down both orderings. They should check that a contract number that parses as an int matches either ContractID or ExternalContractNo, that canceled contracts are excluded unless WithCanceled is set, and that preloading fills the assignments.